The project info grid form cannot be opened. Its constructor never builds the form's controls, and its code refers to a grid and a check-in/check-out button under names that the form's control declarations probably do not have. The project likely fails to build, and otherwise the form would hit null controls as soon as it is shown. The form should open with its grids bound to the workspace's project data. The check-in/check-out button should show the right caption and refuse a release when the project is not checked out.

Today the constructor of frmProjectInfoGrid stores the workspace and attaches the Shown handler, and that is all it does. InitializeComponent is never called, so every binding source, grid and button field is still null when the Shown handler assigns DataSource values and calls MoveFirst. Two references also do not line up with the controls the form declares. The main project info grid is assigned through IEMEDECJJLDJLFJNIPACNCBGLAACPEPFCOMF. The toolbar caption is read and written through HELBNIFKEANGIPEOOFMIJFNDFJKNCBFJPIJD. The designer declarations name these controls gridControl and btnReleaseLocks, and the click handler is already called btnReleaseLocks_Click. I don't know where the unclear names came from, but they probably do not resolve, so the code likely does not compile.

The fix is to call InitializeComponent in the constructor, after storing the workspace and before hooking Shown, so the controls exist before any handler touches them. Then I point the four references at gridControl and btnReleaseLocks. I keep the other opaque field names as they are, because they match the declarations and renaming them is not needed for this. I am leaving the caption-as-state approach in btnReleaseLocks_Click alone as well. Its comment says the caption only reads CheckIn after SetToolbarState has seen CheckedOut as true, so the click check works as long as SetToolbarState runs first.

SetToolbarState indexes ProjectInfoCollection[0] and calls .Value on a nullable CheckedOut. That still needs a look for an empty collection or a null flag, but it is outside this fix. A test should construct the form with a workspace and show it. It should then check three things. The first is that gridControl is bound to ProjectInfoCollection. The second is that btnReleaseLocks reads Strings.aldaVio_CheckIn when CheckedOut is true and Strings.aldaVio_CheckOut when it is false. The third is that clicking the button while it reads CheckOut shows Strings.wCAD_ProjectNotCheckedOut and returns.